The migration code is cluttered with needless steps. Flag enums go through an int and back just to be masked. Values are cast twice for no gain. Temporaries are assigned and then returned at once. A null check is repeated. I want it simplified without any change in behavior, so it reads clearly and is easier to maintain.

In the selection handler, clearing a FileType flag first computes ~((int)fm) into a local and then casts it back to FileType before the and-assignment. C# supports ~ directly on enum values, so m_migCtx.MigrationConfig &= ~fm gives the same bits as long as FileType's underlying type is int. That is probably the case, since the old code casts to int; I should confirm it in the enum declaration. GetMigratableTypes checks SelectedItem for null before applying "as". That check adds nothing, because "as" already returns null for a null item, and the following obj == null guard still returns FileType.Unkown.

The same cleanup applies in related places. A temporary FileType ft and a temporary BasicProductInfo can be returned directly. The int and cast pair on the registry value can collapse into (FileType)(int)valObj. MigResourceUtil is constructed only for its side effect, so its unused local can go. None of this should change results. A test should pin that deselecting a flag leaves the other bits intact, and that an empty combo selection still yields FileType.Unkown.